Two actions in the entry list crash the app with a "not implemented" exception. Pressing F4 to apply the Advanced-mode options to the marked files throws instead of telling the user the feature is unavailable on this system. Pinning or unpinning the selected rows throws instead of flagging them. F4 should show the same "cannot use" error the mode menu item shows, and pin/unpin should flag or unflag each selected entry.

Today `ApplyOptions` and `htm` in `AppSettings` both throw `NotImplementedException` with the `SelectingIssue` text, so either keystroke takes down the list. The Advanced-mode action depends on `FileAttributeHelper.IsEnabled`, a Windows 10 file-system capability that is not available here. The mode item already answers that case with `Labels.ErrorCannotUse`, so `ApplyOptions` should do the same through `MainForm.Instance?.ReportError`. That gives the user one consistent message instead of a crash or a silent no-op. The null-conditional keeps it harmless when no main form exists, as in some tests. Both option arguments are ignored.

For `htm`, the name is unclear, but it is a pin/unpin of the selected rows. I'll loop over `SelectedItems` and call the existing `SetFlag` with the given value rather than write new flag logic. An empty selection simply does nothing. Once both throws are gone, `SelectingIssue` and `FileActionsIssue` probably have no remaining users, so I'll confirm that and drop them. The list test that catches the reported window should accept only the `MessageBoxForm`. A file dialog may still be closing when F4's error appears, and the test must not grab it by mistake.